In MultiShopItemInfo, the private delegate behind the onBuyFinish event has a meaningless name, bdi. That makes the purchase-completion path hard to read and maintain. It should be renamed to describe what it holds, with no change in how the event behaves.

MultiShopItemInfo keeps a private MethodCallback1 field named bdi. The public onBuyFinish event adds and removes handlers on that field through custom add and remove accessors. In the purchase result path, when result is true, the class shows the tip for language id 1146 for 0.5 seconds. It then invokes bdi if it is not null. The name says nothing about what the field is, so a reader has to trace it back to the event to understand the callback. I'll rename it to buyFinishHandlers, since it is the multicast delegate holding the buy-finish subscribers.

This is a pure rename. The field is private, so only this class can refer to it. The uses are the two accessors, the null check and the invocation. Subscribers use onBuyFinish, which keeps its name and signature, so callers elsewhere are unaffected. I'll keep the explicit accessors rather than switching to a field-like event, to keep the change minimal. A quick check should confirm that subscribing, then completing a successful buy, still fires the handler exactly once. An unsubscribed handler should not fire.